Saving a classification is refused by three checks that nothing in the screen backs up. They reject a full reference code that another classification already uses, a parent that is terminal, and a parent that is the classification itself or one of its descendants. The screen maps error numbers 7 to 13, but nothing shows what those numbers check, so these rules are guesses. They can block saves the screen would otherwise accept. Validation should keep only rules 1 to 6 until the real meaning of 7 onward is known.

Today `ListCheckData` adds 1 for a missing label and 2 for a missing code. For a terminal classification it also checks the size grid, label layout, season and tax group against their tables (3 to 6). It then runs three more database checks. Rule 7 compares `t_coderef` case-insensitively with every other row when the code is not blank. Rule 8 flags a parent marked `terminal`. Rule 9 walks up the parent chain with a recursive CTE starting from the chosen parent and flags the classification's own number if it turns up. The screen does show marks for those numbers (150995099 to 150995101 in the tests), but the mapping alone does not say what condition each one stands for. The rules are inferred, not known.

I could keep one or two of them as the most plausible, or tighten them. Keeping any guessed rule still risks rejecting valid data, though, and the screen's mapping runs to 13 anyway, so a partial guess would not be complete either. The honest fix is to drop 7, 8 and 9 entirely. The summary should then say that the screen maps 7 to 13 but that no rule is implemented for them. Rules 1 to 6 stay as they are.

The test for these checks needs matching cuts. The steps that insert a clashing reference code, a terminal parent and an A/B parent chain, and that expect those marks, go away. What stays is the terminal case. There, `Enregistrer` fails, the classification box carries no mark, and the four lookups (`avRechercheGT`, `avRechercheTVA`, `avRechercheSaison`, `avRechercheEtiq`) are marked. After closing the form, the test should pin down that the refused save wrote nothing: no row exists with code "X" + k, which is probably the code typed earlier in that test. Other tests or callers that expect codes 7 to 9 probably need a look too.